The format-detection code reads compound (OLE) files through members with opaque names such as method_0, method_1, method_2, method_3 and method_9 on the compound storage, the compound file reader and the BIFF stream reader. To tell what any call does you have to open the helper class, which makes detection logic like "look for a Workbook stream, else WordDocument, else ..." hard to review. The same opaque names appear in the record writers and the OLE object code. Every call site should read plainly by purpose. Behaviour, exceptions and results must stay exactly the same.

Right now the detection routine opens the stream with new CompoundFileReader(stream).method_9() to get the root storage. It reads the class GUID with method_2() and checks RMS protection by calling method_1 for the "\u0006DataSpaces" storage and then "DataSpaceInfo". After that it walks a chain of method_0 lookups for named streams, "Workbook", "WisoDocument", "WordDocument" and the rest, plus a method_1 lookup for the "MAPIMessage" storage. The BIFF scan loop calls reader.method_2(buffer) for each record id and length and reader.method_3(length) to skip the record body. The logic is sound. The trouble is that method_0 versus method_1 on CompoundStorage is the only thing that separates a stream lookup from a sub-storage lookup, and a reader can't see that without opening the storage class.

From how the results are used, the meanings are clear. method_0 returns a MemoryStream, so it is a named stream lookup: GetStream. method_1 returns a CompoundStorage, so it is a child storage lookup: GetStorage. method_2 on the storage returns a Guid that is compared with a CLSID: GetClassId. method_9 on the reader hands back the root storage: GetRootStorage. On the BIFF reader, method_2 fills a 2-byte buffer and yields the record id or length: ReadUInt16. method_3 takes a length and moves past the record body: Skip.

I want true renames of the members themselves. Thin wrappers would leave two names for each operation, and the opaque names would keep spreading. A rename has to touch every caller across the project, not just this file. The OLE object code calls method_9 and method_0 on the same types, including its call to DetectFormatCore and the link-storage Add. The record classes share a base and writer that use the same naming, method_2/method_0/method_1 for set code, set length and get code, and method_7/method_5/method_3/method_2 on RecordWriter. Those names clash numerically with the storage ones, and that makes the confusion worse. I'll rename those in the same pass: SetCode, SetLength, GetCode, WriteInt16, WriteInt32, WriteBytes, WriteByteRange. Each mapping gets checked against the types it is used with. Any overrides or other callers of these members still need a search across the whole project.

Some things have to be preserved exactly. Any failure while building the root storage is still caught and rethrown as a single IO CellsException, "This file is corrupted." formatGuid and rmsProtectedFlag are still set for every compound file, even when the format stays Unknown. The "Workbook" stream is still rewound after the BIFF scan. The "Book" branch still reads six bytes before choosing between Default and Excel95. The lookup order decides which format wins when a file holds several known entries, so it must not change. The same goes for the CLSID fallback to MapiMessage.

Some calls look redundant, such as fetching "Workbook" twice, once for the null check and once to use it. I'll leave them, because folding them is a behaviour question and not part of a naming cleanup. This change is names only.

For tests, detection results should pin down the same FileFormatType, encryptedFlag, rmsProtectedFlag and formatGuid as before. The cases to cover are an .xls with a Workbook stream, with and without record 47 (the id the scan loop treats as the encryption marker). Also cover Word and PowerPoint compound files, an EncryptedPackage, an RMS-protected file with DataSpaces, a corrupt stream that must throw the IO exception, and an OLE object round trip through the native and CONTENTS paths. For the record writers, a byte-for-byte check of StringRecord, RowRecord and BitmapRecord output would catch any mapping slip.